The info text in the main window and the recording engine each work out on their own how many channels the microphone track will get. Auto mode depends on the open device. If the two copies ever disagree, the displayed format info would not match the files that get recorded. The count should be decided in one place and shared by both.

Right now UpdateInfo in MainWindow has its own switch over S.MicChannels. Mono gives 1, Stereo gives 2, and anything else gives 2 when Engine.MicCapture.NativeChannels is at least 2, otherwise 1. RecordingEngine.StartRecording has the same switch over options.MicChannels, applied to _micCapture.NativeChannels. The two copies agree today, but nothing keeps them in step. If the Auto rule changes in one place only, the info line shows a channel count the recorded file doesn't have.

I'll put the rule in a public MicTrackChannels(MicChannelMode) on RecordingEngine and call it from StartRecording and from UpdateInfo. It belongs on the engine because the engine owns the capture device, so the window no longer needs to reach into Engine.MicCapture.NativeChannels for this. Behaviour should stay the same. A test should pin Mono to 1, Stereo to 2, and Auto to 2 for a device with two or more channels and to 1 for a mono device.